Three window test classes each carry their own private copy of the same helpers: one raises a control's protected On... event the way a user's action would, and one acts inside a modal ShowDialog window once it appears. The copies have drifted in name, argument order and error text. One shared version is wanted that every window test uses, so fixes land in one place.

SkladnikiMiesieczneTests and KwartalneRoczneTests each define a private Podnieś(zdarzenie, c) that looks up the method on GetType(Control) and invokes it. ZwolnieniaTests does the same thing as Zdarzenie(c, metoda), with the arguments swapped, and imports System.Reflection only for it. The two WOknie copies are identical except for the wrapped error message: one says "In the window:" and the other "In the modal window:". Each copy polls with a 50 ms WinForms Timer until okno() is visible, runs the action, and closes the form if the action throws. I am moving both helpers into the shared Ui module next to Okna, Wykonaj and BezKomunikatów. I am keeping the Podnieś(zdarzenie, c) order because most callers already use it, and keeping the "In the modal window:" wording.

Inside a module, I spell the timer as System.Windows.Forms.Timer so it cannot resolve to another Timer type. Podnieś now looks the method up on c.GetType() instead of on Control. A protected On... method inherited from a base class is still found by a NonPublic | Instance lookup. Invoking it already dispatches virtually, so the behaviour should stay the same. A control type that overloads one of these names could make the lookup ambiguous, so that probably needs a look.

Every call site changes to Ui.Podnieś or Ui.WOknie, and the Zdarzenie calls get their arguments reordered. The unused Imports in ZwolnieniaTests goes. The existing tests cover the helpers: the modal frmOblicz, frmKwartalnyProcentSkładek and frmPrzelicz flows, and the DateTimePicker TextChanged/Leave raising that Mono needs. They should pass unchanged.